Each driver's connection dialog keeps its own private copy of the field-by-field ConnectionInfo copy, and the copies have drifted: the SQLite one skips Server and UID. I want one shared copy behaviour, so that adding a connection setting means a single update and every driver stays consistent.

Today this SQLite dialog uses its own static CopyOf helper in two places. It uses it when loading, to build editable copies from config.GetConnections(). It uses it on OK, to write the edits back onto the originals, or onto a new ConnectionInfo, before config.Save. The SqlCe and SqlServer dialogs each have a near-identical helper that also copies Server and UID, but this one copies only Name, Driver, Database, PWD and AllowChanges. I will put a single instance method, CopyTo, on ConnectionInfo that copies all seven fields and returns the target. I will delete the three private helpers and switch every call site to it. An instance method on the class that owns the fields is the natural home, rather than a shared static utility class.

This dialog now also carries Server and UID through. Edited copies start from the original, so saving writes those values back unchanged. A brand-new entry gets whatever defaults ConnectionInfo has. A test should check that CopyTo returns the same target object it was given, copies all seven fields, and that saving through the SQLite dialog keeps an existing connection's Server and UID.